Two things go wrong on the home screen. If the blacklist or the upgrade (Strongthen) panel is opened while another panel, such as Strongthen or Achievement, is still open, it does not come up properly: the blacklist shows without its full text, and the upgrade panel's items are wrong. The panel should wait until the other one closes and then show in full. Separately, the new-player gift's receive button can be clicked a second time after the gold has been claimed. It should stop taking clicks once the reward is collected, so players cannot collect it twice.

Today the home tests open the blacklist straight after closing the novice package, and the upgrade test opens Strongthen only from a clean home screen. When a panel is opened while another one is still up, it probably gets built into a half-ready state. For the blacklist that seems to mean the description label under BlackList_DescTitle never gets StringConfig.BlackList_Desc2. For Strongthen, the item values may not be filled. The gift's Receive_Button1 probably stays live after the first claim, so a second click could pay another 1000 gold.

I would rather not force the open panel shut or refuse the second click. Both panels should queue their opening until the current panel closes, then run their normal setup so the content is complete. For the gift, the receive button must stop taking clicks once the reward is granted, and the Number indicator stays hidden. Edge cases: the order of open and close when Strongthen or Achievement is active, and that the FirstStrengthen flag and the NewGiftisReceive pref are still written once only.

The tests should open Strongthen and then click Blacklist_Button. They should check that the boss name, Desc_Label2 and the bounty all appear. They should open Achievement and then Strongthen, and check that StrongthenItem0 still reads 4000. Finally they should click Receive_Button1 again and assert that the player reports the button does not take clicks now and that gold stays at 1000.